The punch-handling code in this form is hard to read because several local names say the wrong thing. A variable called `machinename` actually holds the device ID from the punch event. `Employee` is a whole result table, not one employee. The zero-padding helper `sReplicate1` uses `i` and `zero` for a count and a run of zeros. I want these locals renamed so they say what they hold, in both punch handlers and in the helper. Behaviour must not change at all: the same rows are read and written, and the same padded strings are returned.

Today `sReplicate1` subtracts the length of `sVal` from `maxlength` and stores the result in `i`. It then loops that many times, adding "0" to a string named `zero`, and returns that string followed by the trimmed value. The logic is fine, but neither name helps a reader: `i` is the number of zeros needed, and `zero` holds the zeros built so far. I'll rename them `zeroCount` and `zeros`. The public signature and its parameters stay the same, so callers are unaffected.

The two punch handlers share a pattern. Each sets a string to "0", overwrites it with `e.anDeviceID.ToString()`, and calls it `machinename`. That string goes into `Database.deviceid`, into the duplicate-check SELECT against `Tran_MachineRawPunch`, and into both INSERT branches. The value is a device ID, not a name, so `deviceId` fits. I'll leave the `machineno` column and the `Database.deviceid` field alone. They belong to the schema and to shared state, not to this method's locals, and renaming them would reach well beyond a readability pass.

`DataTable Employee` holds the result of "Select Empid from Mst_Employee Where cardno=...". It reads like a single entity, and with a capital letter it could be mistaken for a type name. Every use goes through `.Rows.Count` or `.Rows[0]["Empid"]`, so `employees` describes it better. That name appears in both database branches and in all four attendance calls: `GenerateDutyRegisterforMonth`, `CalculateAttendance`, `GenerateDutyRegisterforMonthFast` and `CalculateAttendanceFast`. Every occurrence in each handler has to change together, or the file won't compile. The two handlers are separate scopes, so reusing the same new names in both does not clash. I'm not touching other odd-looking locals such as `LogData`, `Shift_List` and `enrollno`, to keep this focused. The language-lookup and picture-box layout code elsewhere in the form gets the same kind of cleanup, with names like `languageTable`, `center` and `bottomLeft`.

The main risk is changing a SQL string by accident while editing the concatenations around these names. The MS ACCESS insert adds the trimmed device ID without quotes. The other insert and the SELECT wrap it in single quotes. Every concatenation must come out character-for-character the same, with only the identifier swapped. The same goes for the date format strings ("MM/dd/yyyy HH:mm:ss" and "dd-MM-yyyy HH:mm:ss") and the minute-truncation expressions. Because these are string concatenations, the compiler cannot catch a dropped quote or space. I'll compare each edited statement against its old text by eye.

I choose plain local renames rather than refactoring the duplicated handler bodies into a shared method, even though the code clearly invites it. Merging them would change control flow and exception handling, and it deserves its own review. Renames alone are mechanical, easy to check, and leave runtime behaviour unchanged.

For tests, `sReplicate1` is easy to pin down. A value shorter than `maxlength` is left-padded with zeros. A value as long as or longer than `maxlength` gets no zeros, because the loop condition `l < zeroCount` is false from the start. Surrounding whitespace is trimmed from the output. For the handlers, a test that captures the SQL text sent for a sample event should match before and after the rename in both the ACCESS and non-ACCESS paths. It should also check that `Database.deviceid` still receives the device ID string.